When the tool walks the elements in each view, the per-view collectors also return element types, not just placed instances. Only real instances should be processed. Errors caught at the end are currently swallowed without a word, so failures go unnoticed and should be reported to the user.

Today two loops build a FilteredElementCollector scoped to a view's Id and iterate every Element it yields. The first loop only runs for views whose Id is in AllLMAGAViewsId, and the second runs for every view in views. Neither collector filters out element types, so types can come back alongside instances. The per-element logic probably assumes placed elements, since it works per view, so types can give wrong results or throw. The narrowest fix is to chain WhereElementIsNotElementType onto both collectors. That restricts the results to instances without changing which views are visited. I prefer it to type checks inside the loops because the collector does the filtering and both loops stay alike.

Separately, the catch (Exception ex) block near the end is empty, so failures are silently lost. I'll show ex.Message in a TaskDialog titled "Information" so the user learns the run failed. A test should confirm that only instances are yielded per view and that an exception surfaces as a dialog rather than disappearing.